The using block at the top of this file has built up many imports that nothing in the file uses any more, for example the Solrozo.Archivio, Solrozo.CEI and Praticus.Source namespaces. This clutters the header, adds noise in reviews and hides the file's real dependencies. Only the imports the file needs should remain, and the code should compile and behave exactly as before.

The file currently imports many namespaces whose types it probably no longer references. Among them are Solrozo.Draw.Rendering, the Archivio hierarchy and PDFArchivio namespaces, the CEI namespaces (CtrlADF, NormativaIso, ADFExtensions), Solrozo.Base.Utility and Security, Solrozo.Stampa.Printing, Solrozo.NotifyFile, and Praticus.Source, Common.Const and Enums.Attributes. I keep the directives that are still needed: DevExpress, PDF4NET, the AppConfig alias, GestoreLicenze, the Praticus Biz, Forms, Event, Enums, Resources and UserControls namespaces, and the static import of Praticus.Global.Core. This is part of a wider sweep that trims usings in other files too.

Before dropping each namespace I need to check that no type, extension method or attribute from it is still used. Extension namespaces such as ADFExtensions are the riskiest, because an extension method resolves silently and only fails at compile time once its namespace is gone. Ambiguous type names that an import currently resolves are the other case to watch. The blank lines left behind are harmless. The check here is simply that the solution still builds with no new errors and that behaviour stays the same.